The kartela order form's search and continue buttons are wired to handlers called `Button_Clicked` and `Button_Clicked_1`. These names say nothing about what the handlers do, so the page is hard to read and maintain. The wiring should make it obvious which button runs which handler. The form's behaviour must not change.

In the layout code, the kartela form's search button subscribes `Button_Clicked`. That handler opens `AccountSearchPage` with the current `_kartelaAccCode` text as its starting search value. The continue button subscribes `Button_Clicked_1`, which validates the account code and moves on to the kartela order page. The comment above the frame also says "Slip form", which does not match what the frame holds. I am renaming both handlers after their buttons, `kartelaSearchButton_Clicked` and `kartelaContinueButton_Clicked`. I considered inline lambdas, but they would pull the async bodies into the layout code. Named methods that follow the button names keep the wiring readable. I will also fix the comment to say it is the kartela order form.

The handler definitions live in the other partial file, so they must be renamed there in the same step or the build breaks. I still need to search for any other subscriber or any XAML `Clicked=` attribute that uses the old names. While I am in that file, I can drop the redundant `.ToList()` before `FirstOrDefault` in the money-type lookup. The result is the same. No new test is needed beyond a build and a manual check that both buttons still work.